The DATE line of the converter's output is wrong for dates written with dashes. "2010-03-15 09:30" comes out as "03-15/2010 09:30:00". The wanted form is "03/15/2010 09:30:00", with slashes throughout, so that whatever imports the output reads a valid date.

Right now the DATE line is built from three pieces of the date text: the five characters starting at index 5 as month and day, then a slash and the year from the first four characters, then the time from index 11. The month and day go through unchanged, so for input like "2010-03-15 09:30" the source's dash stays between them. The output mixes a dash and a slash. The code comment even describes that broken result.

I'll read month, at index 5, and day, at index 8, as separate two-character pieces and put a slash between them myself. That way the output no longer depends on the source's separator. Input with slashes, like "2010/03/15 09:30", still gives the same result as before. The assumption of at least 16 characters stays, and shorter values still throw.

I'll fix the comment's example too. The test should use a dashed date for one entry and keep a slashed date for another. It should check that both print "03/15/2010 09:30:00".